The photo properties window crashes with a null reference when it opens or saves a file that has no camera or lens recorded in the catalogue. Photos without that metadata should open and save normally, and their camera and lens selections should simply be left empty.

When the window loads a file it sets camera.SelectedItem from file.Camera.Name and lens.SelectedItem from file.Lens.Name. On save it writes camera.Text into file.Camera.Name and lens.Text into file.Lens.Name. Both paths dereference the navigation properties unconditionally. A file whose Camera or Lens is null throws, which is probably common for scans or images whose EXIF lacks that data. I'll use null-conditional reads when loading, so the combo boxes get a null selection. When saving, I'll guard each assignment so nothing is written when no entity exists.

The code hints at another approach: create a new Camera or Lens entity when the user types a name for a file that has none. That would change catalogue contents and needs lookup of existing entries, so I'll keep this fix to avoiding the crash. A test should load and save a file with null Camera and Lens and check that nothing throws and both stay null.